The message severity used when an IFC attribute fails to parse is spelled `Messages.Type.ERROR`, in all capitals. That breaks the PascalCase naming used elsewhere in C# and stands out in every entity reader across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. I want the error severity spelled `Messages.Type.Error` everywhere it is used, so the API reads like ordinary .NET code. Parsing behaviour has to stay exactly as it is: the same message text, the same null fallbacks, and the same validity flag.

Every entity reader I'm touching follows the same pattern. For each attribute it takes the raw string, or "$" when the index falls past `data.Count`, and calls `ImportIO.TryFromIfcString`. If that fails, it clears the validity flag, reports through `Messages.Handle` with `Messages.Type.ERROR`, and falls back to a null entry. For id fields that is `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. For enums like `IfcTendonConduitTypeEnum` it is the `NULL` member. For collections it is `ImportIO.EmptyIfcIdCollection` flagged Null. Parsing then moves on, so every bad attribute is reported and a record is still built. The only thing that needs to change is the name of the severity.

The problem is only how the name looks. `ERROR` is screaming-case, which is the C/Java style, while the rest of the message API and .NET conventions use PascalCase. Since the severity enum member is being renamed to `Error`, every call site has to follow or the build breaks. In `IfcTendonConduit` that covers the eight `Entry<IfcId>` attributes from ownerHistory through steelGrade, plus the `predefinedType_10` enum attribute. The other readers, `IfcTendonConduitType`, `IfcCondenserType` and `IfcFlowMeterType`, need the same edit whatever local style they use. Some qualify the call fully as `Obtevia.Messages`. Some use plain `Messages`. Some name the flag `isValid`, `result` or `success`.

I could keep `ERROR` as an `[Obsolete]` alias next to `Error` and migrate over time. That would leave two spellings in the codebase indefinitely, and because these readers are uniform and mechanical, a clean rename everywhere is simple to do and to review. I'm not touching the `NULL` members of the IFC enums such as `IfcTendonConduitTypeEnum.NULL`. Those follow the schema's own enumeration naming, not our message API, and renaming them would be a different and much larger change.

The edge I need to watch is anything that depends on the enum member's name and not its value. If `Messages.Handle` or a log sink prints the severity with `ToString()`, the output changes from "ERROR" to "Error". Anything that filters or parses logs on that text would then behave differently, so that still needs a look. The same applies to serialized settings, or any switch written against a string form of the type. The numeric value and the message strings themselves, such as "Cannot parse Entry<IfcId> from ...", do not change.

Beyond these readers, I expect the rename to reach every other generated entity file in all three schema namespaces, plus any non-generated caller of `Messages.Handle` that passes the error severity. If these readers come from a generator template, the template probably needs the same edit, or the next regeneration would bring `ERROR` back. A project-wide search for `Type.ERROR` should come back empty before I'm done. It makes sense to check the other severities at the same time, in case they share the all-caps style and the rename is meant to cover them too.

For tests, the compiler already catches any call site I miss. Beyond that, I want a test that feeds a reader such as `IfcTendonConduit` a malformed attribute. It should check three things. The handler receives `Messages.Type.Error` with the unchanged message text. The returned validity flag is false. The attribute holds its null fallback, for example `IfcTendonConduitTypeEnum.NULL` for a bad predefined type. A well-formed record should still parse as valid and report no messages.